The achievement button code in IF_ButtonAchievement uses one-letter local names that make it harder to read than it should be. The array of description lines, split from the localized achievement text, is called `a`. The child input element found while dispatching a press is called `i`. Anyone maintaining the caption and description display, or the press forwarding, has to work out what these hold. The locals should have names that say what they are. Behaviour must stay exactly the same: the same text picks, the same progress checks and the same press results. This is part of a wider readability tidy-up across the menu code.

In IF_ButtonAchievement, two places split the localized achievement description on newlines into an array named `a`. That happens once in the setup that sets the small size, and again in the later refresh that recolours the icon. Line 0 becomes the caption. Lines 1 and 2 are the default description. When progress `p` is at least 1 and the array has more than 3 entries, lines 3 and 4 are shown instead. PressIn walks the child transforms, fetches an InputElementBase into `i`, calls Press on it and returns the first non-null result. None of this is wrong. The names just hide intent, and `i` reads like a loop counter.

I am renaming only. The array becomes `lines`, because each entry is one line of the split description. The press target becomes `element`, because it holds an InputElementBase, first the component and then whatever Press returns. I could pull the repeated split-and-choose logic into a shared helper, since both spots do the same thing. That would change structure, though, and the goal here is a pure readability pass like the ones in BaseMenu (`tmp`→`scale`, `dim1`→`longSide`). So I leave the structure alone.

I also leave the existing edge case alone. The check is `Length > 3`, but the code then reads index 4, so a description with exactly four lines would still fail once the achievement is complete. The rename keeps that code path as it is, and it deserves its own look later. Every use of the old names sits inside its method, so nothing outside this file changes. A test should confirm that caption and description text are the same as before, for both incomplete and completed achievements, and that PressIn still returns the first non-null child press result.